A single finger can end up holding both the left and right touch sides at once. This happens when it is already registered on one side and gets a press on the other half of the screen. Each finger should control at most one side, so one touch can never start both the left and right character actions.

OnPointerDown splits the screen at Screen.width / 2. A touch at or left of that point claims the left side, and anything past it claims the right. Today the only guard is whether the side's slot, LastFingerLeftId or LastFingerRightId, still equals DefaultTouchId. Nothing checks whether the incoming fingerId already sits in the other slot. If a pointer-down arrives for a finger that already owns one side, and its position lands on the other half, the finger claims both sides. Both TouchLeftBegin and TouchRightBegin then fire on MainCharacter._this for a single finger. That breaks the rule that a finger owns at most one side.

The narrowest fix is to make each side's condition also require that the opposite slot does not hold this fingerId. I prefer that to clearing the other slot or reassigning the finger. Reassigning would need the matching end call on the other side, and I would rather not change release handling here. I'll update the doc comment to say the same thing. The case where the other slot holds DefaultTouchId stays unaffected, assuming real finger IDs never equal that sentinel, which I should confirm. Tests should cover a finger already on the right pressing on the left, and the reverse: no second claim and no second begin call. Two different fingers should still claim the two sides as before.